While content is being updated, the progress detail line in the main window tacks a preparation-time estimate onto the elapsed time and content timing. That estimate distracts from or confuses the actual progress. The line should show only the detail, elapsed runtime and content timing.

Right now the content readiness step is started through readiness.Begin with "content" and a heading. The heading is either integrityProgressHeading, or the withdrawal text, or ContentPhaseHeading. The detail string is built from the detail text, " · Laufzeit" plus TransferProgressText.Duration(elapsed), the optional contentTiming?.Detail(), and then preparationEstimate.Detail(). That last part is the problem. During the content phase it adds a preparation estimate that does not describe the running operation, so I drop it from this string. Heading selection and progress.Percent stay exactly as they are.

This was probably the last place that used preparationEstimate. Other files are changing too, so I still need to check whether the field and its type are referenced anywhere else before I remove them. If nothing else uses them, they should go rather than be left dead.

A test should check that the content detail text holds the detail, the Laufzeit duration and any content timing, and nothing after them. It should also cover the case where contentTiming is null.